Tests that tap or click a button that is switched off pass without complaint. The game just reports "not interactable" and carries on. A test can therefore look like it pressed something when nothing happened, and a broken button goes unnoticed. Pressing a disabled button should fail the test by default. Tests that mean to check a button is off should still be able to say so explicitly.

Play.Run joins the session output and fails only on "exception:" or "error:". A "not interactable" reply goes through silently. That is why ShopTests can tap SpecialPack.BuyStartPack twice and never say whether the second tap did anything. I'm adding "not interactable" to the failures in Play.Run so an off button becomes an error. Tests that deliberately probe a disabled button call play.session.Run directly and assert the exact "not interactable\n" text. I prefer that to adding a flag on Run, because the intent stays visible at the call site.

In this file, the watch-ads cooldown check switches to play.session.Run. The start-pack purchase splits into one real tap plus a wait, then an explicit assertion that the second tap is not interactable. That pins down that the pack can only be bought once, and the 1500 super cash and item counts still follow. Other suites need the same sweep wherever they relied on silent no-ops: daily gifts, recollect, events, missions, main mine. Mission upgrades that may close their own popup should probably use session.Run without asserting.